The control layer doesn't build. `member` and `Order` are each declared across several files in the same namespace. Each file redeclares the same business-layer fields, and some `member` declarations aren't partial. I want each class to compile as one type, with a single set of fields.

Several files in MELMEMEX.SuperMarket.control declare `member` as a plain `public class`. That makes them duplicate type definitions, not parts of one class. Even where a class is partial, as `Order` is, every file redeclares fields like `orderbll`, `baseInfoBll` and `sysinfoBll`, which is a duplicate-member error. In this file `member` is non-partial and carries its own `bll`, `orderbll`, `baseInfoBll`, `sysinfoBll` and `db`.

I'll mark this declaration `partial` and drop its field block, leaving the empty region. The fields should live in one file per class, each Bll initialized inline so no constructor has to set them up. `db` stays declared there without an initializer, so I still need to check where it gets assigned before it is used. Any code here that uses these names keeps working because they resolve to the shared fields. The test is simply that the project compiles and that member and order methods don't hit null Bll references.